In a networked game each peer only ever sees its own ball being steered. The other players' balls sit still, or drift away from where their owners are actually driving them, because nothing carries a player's steering to the other machines. Every player's ball, runner or architect, should move on every peer the way its owner steers it. A remote player's controls must not take over this peer's input or camera. Leaving a level should also let its last frame finish with the local player it was set up with, instead of behaving as though this peer had never played.

Right now, when a player is set up and a controls prefab exists, the controls are created with a plain Instantiate for everyone, humans and AI alike. The player's archiBall and runnerBall are then pointed at them. Those controls exist only on the peer that made them. For a human player that means only that peer's own ball ever gets a TBController fed with real input. The other peers have no copy of those controls and no way to steer the remote ball.

The fix is to create a human player's controls with Network.Instantiate, so the copies follow the owner's state, while AI controls stay local as before. The controls prefab needs a NetworkView so the PlayerController's state is serialized. On the architect's side, the root's NetworkView should observe the architect parent's transform, so remote copies turn and move with it. The remote copy is picked up in TBController's OnNetworkInstantiate when the view is not ours, and handed to a new static hook in GameController.

That hook finds the owning player in MultiplayerController.connectedPlayers by networkView.owner and wires the controls to that player's balls. The wiring is the same archiBall/runnerBall assignment the local path does, so I pull it into one shared helper rather than duplicating it. Then the copy has to be defused. Its scheme becomes ControlScheme.NETWORK so it steers from received state, not from this peer's input. Its Awake will have claimed PlayerController.me, so I put back this peer's own playerController. Any RunnerCameraFollower under it gets disabled and its runnerCamera deactivated, or a remote runner's camera would fight ours. If the owner is the architect, its view becomes MultiplayerController.controlViewID, the control view its ball follows. Teardown has to reset controlViewID to unassigned alongside clearing AIPlayers and AIRunners, or a stale view leaks into the next level.

Leaving a level raises a second problem. UDPConnection.Disconnect forgets the players at once, so MultiplayerController.MyPlayer goes null while the level still plays out its last frame. Today PlayerType hides this by reporting SPECTATOR. That makes the final frame run with the wrong role, and other MyPlayer callers still get null. A better approach is to remember the player in SetupScene and have MyPlayer fall back to that value when MultiplayerController has none. PlayerType can then read MyPlayer.type directly. That only holds if the game controller instance exists and SetupScene captured a non-null player. Outside a level, MyPlayer can probably still be null, so PlayerType callers there still need a look.

Some edge cases still need checking. OnNetworkInstantiate relies on the owner already being in connectedPlayers. If the instantiate message can arrive before the player list does, the dictionary lookup will throw, and that ordering needs a look. A controls copy without a PlayerController, or without a follower, should just skip those steps. It is also worth checking that nothing else expects AI controls to exist on remote peers.

A test should use two peers. It should confirm that each peer's remote ball moves as its owner steers, and that no peer keeps an active runner camera other than its own. PlayerController.me should still be the local controller after a remote copy arrives. On the peer where the architect's controls arrive as a remote copy, controlViewID should equal that copy's viewID, and it should be unassigned after the level is torn down. Finally, disconnecting mid-level should let the last frame run with the original player type, without a null reference.